When a device window is already open and the user asks for it again from the menu, the existing MDI child is not properly brought forward as the active window. With two devices connected and a Registers window open for each, reopening the first device's window leaves the other window in front, and the app's notion of the currently selected device does not follow. Reopening a window that already exists should make it the active child, so the user sees it and the device it belongs to becomes the selected one.

Every case in the window-opening routine follows the same pattern. It builds a caption from the device address (Device_Address(id, 3) and a hex form of Device_Address(id, 2), plus a suffix such as "h: Flags and Readings" or "h: Setup"). It then walks frm_Main.MdiChildren, and for each child whose Text matches it sets is_open and calls obj.Select(). A new form is created only if nothing matched. The caption is the only key used to find an existing window, and I am not changing that.

The problem is the call itself. Select is the general Control method that moves focus. On an MDI child form it does not reliably make that form the active MDI child, and it probably does not raise the form's Activated event. I expect the per-device windows use that event to set Selected_ID, though I still need to check that. So a reopened window can stay behind its siblings, and Selected_ID keeps pointing at whichever device was active last. Form.Activate is the call meant for this. It makes the child active within the MDI parent and brings it to the front, which is what "bring the existing window forward" should mean.

The fix is a plain swap of Select for Activate in each of these loops. I considered pulling the repeated loop into a helper, since the code clearly invites it. But each case differs in the form it creates and in small details, and the bug is only the one call. A mechanical replacement keeps the risk low and the review easy, so I am leaving the duplication alone for now. I also need to update the nearby comments that say the matching child is "selected" to say "activated", so they describe what actually happens.

Two edge cases matter. First, the loop does not exit on the first match, so if more than one child has the same caption, each one is activated in turn and the last one in MdiChildren order ends up in front. That matches the current behaviour and the comment, so I am not changing it. Second, "Temp Setup" builds the same "h: Setup" caption as "Setup". If frm_Setup_Main is already open for that device, it gets activated instead of a frm_Board_Setup being created. That sharing stays as it is; only the call on the found form changes. Some cases are indented with four spaces instead of three, and those need the same edit.

I should also check whether any caller depends on Select not changing the active child. For example, a caller might expect focus or Selected_ID to stay put after a reopen. I doubt it, but it is worth a quick search before I land this.

For the test, I connect two devices and open Registers for device 0 and then device 1. I then open device 0's window again and let the message loop run with Application.DoEvents, since activation events are probably delivered through it. Then I assert that Selected_ID is 0. Reopening device 1 should bring Selected_ID back to 1. This checks both directions, so the test cannot pass just because whatever was active first stays active. I close the windows at the end so later tests start clean.